In the save/load code, the locals holding saved target identifiers are named as if they were indexes, although they hold unit ids passed to get_units_by_id. That misleads anyone reading or changing the save format. They should be named for what they hold, and behaviour must not change.

In lazer, the load path reads an int array from the save and passes it to get_units_by_id. The save path builds the same array from _targets by selecting each unit's id. Both locals are called target_indexes, and the nearby comments already say the values are ids, not references. An "index" suggests a position in some list, and that is a different contract. A maintainer might wrongly think the values depend on list order, or try to match them against a collection position. The rocket and rotable_building load paths use the same misleading singular target_index, so I'm renaming those to match.

This is a pure local rename. The read and write order, the types and the empty-array case when _targets is null all stay the same, so saved files still load. No new test is really needed. An existing save/load round trip that restores a lazer's targets, a rocket's target and a rotating building's current target should keep passing unchanged.